Two small readability problems sit in the logger's internals. The `level` property getter uses a needless temporary local just to carry the value out of its lock. The stack-trace printer names its leading whitespace "ident" when it means "indent". Tidy both without changing behaviour.

The private `level` getter declares a local `l`, assigns `_level` to it inside `lock (_sync)`, and returns it after the lock ends. In C#, returning from inside a lock block is fine: the monitor is released on the way out, and the value has already been read under the lock. So `return _level;` inside the lock reads the same value with the same guarantee and takes fewer lines. The setter keeps its own lock and needs no change.

In `PrintStackTrace`, the four-space prefix put in front of every frame line is called `ident`, which reads like "identifier". I'm renaming it to `indent`, including where it is used in the `string.Format` call, so it matches the comment about indenting frames under the message. The printed output stays exactly the same. Both variables are local, so no other code is affected. No new tests are needed beyond the existing logging ones still passing.